The rounding and thousands-formatting helpers in the utils carry noise: a redundant float cast on the exponent passed to Mathf.Pow, and extra parentheses around the 1000 threshold. This is part of a tidy-up pass across the codebase. The wanted result is easier-to-read code whose behaviour stays exactly the same.

Round computes the multiplier with Mathf.Pow(10.0f, (float)digits). The explicit cast adds nothing, because an int argument converts to float implicitly for a float parameter. I drop it and leave the rounding itself, Mathf.Round(value * mult) / mult, untouched. In the thousands formatter, the guard value >= (1000.0f) has parentheses around a literal, and I remove them. The comparison keeps >= against 1000.0f. Exactly 1000 still converts, and anything below it still returns the empty string.

I am not touching the truncating decimal step that the comment describes, where 1250 gives "1.2K". Behaviour must not move, since this goes with similar cleanups elsewhere, such as the IndexOfActualPlayer rename and inlined temporaries. A test should pin down that Round(3.14159f, 2) gives 3.14, that 999 gives an empty string, and that 1000 and 1250 format the same way as now.